The data-list builder for bet kinds still branches on an old, unclear kind name for the mixed single-data bets. The rest of the service logic now identifies this kind as MixSingleData. The builder should produce its candidate list for that kind so lists for mixed single-data configs come out right and stay consistent with the callers.

Two branches in the list builder test for the old enum member whose name is unclear. One looks up a NumberCountType from the type name, and an unknown name leaves the list empty. The other scans the config details for an index. Elsewhere, the bet kinds are settling on descriptive names. The notice code now sets buyKind to MixSingleData, and it now passes typeConfigList[j].Details into GetDataList. The lost-count dispatcher routes MixSingleData to CalcSingleData. So this file has to match on the same member, or those callers get no list from these branches.

I am renaming the comparison in both branches and leaving their bodies alone. I am not adding a parallel branch for the old member. Other files still need a look for leftover uses of the old names and for GetDataList overloads. A test should check that GetDataList with MixSingleData fills the list for a known type name and stays empty for an unknown one.